In the window that builds the settings string for the car heating controller, the method that gathers all form data keeps its result in a local variable whose name says it holds settings for a "room". The form deals with car heating, so the name misleads anyone reading or changing this code. I want the variable named for what it holds, the car heating settings. The string the method returns must stay exactly the same, including field order and the empty fields added for unused schedules. This is a readability fix only, with no change in behaviour.

getStringOfAllData builds its result in a local named retVal_AllFormSettingsForRoom. It starts with retVal_ExtraFunctionParam and a pipe. Then, for each of the five RTC settings that is not empty, it appends that setting and a pipe. Finally it appends one more pipe for each of unusedScheduleCount. So used schedules are packed first and the empty fields come at the end, as the comments say. The logic is fine. Only the name is wrong: this class works with car heating, as DaysCarStatusChangedArgs next to it suggests. It is unclear why the accumulator mentions a room, but the name points readers to the wrong domain.

I am renaming the local to retVal_AllFormSettingsForCarHeating in the declaration, every concatenation, the padding loop and the return. I am not renaming the method or the other retVal_ locals, because their names already describe their content. I am also not restructuring the concatenation, for example with a builder or a join. That would risk changing where the pipes fall, which the comments describe in detail and which whatever reads this string probably relies on. A plain rename keeps the change easy to review.

The variable is local to this method, so nothing outside it needs to change. Every use inside the method must be renamed together, or the build fails. I'll search the file afterwards for any leftover "ForRoom" text, in case the old name shows up in a comment or a nearby method and should be updated to match.

Behaviour should not change at all, and a test should lock in the output string. Cases worth checking: no schedule used, which the comments describe as the four numbers followed by six pipes; schedule 1 unused with schedule 2 used, where schedule 2's text fills the first schedule field and one trailing empty field is added; and all five schedules used, with no extra padding. If such a comparison already exists, it should pass unchanged. If not, adding one now protects the format against later edits.